Closing the network client worker while its network thread is still reading is not clean. The client is disposed underneath the running loop, so an ordinary disconnect or failed handshake gets logged as a transport exception and counted as an error. Reopening right after a close can also leave the old loop running against the new client. Close and reopen should be orderly: the old loop ends quietly before the client goes away, with no false error reports.

Today every close path in CoreNetworkClientWorker (the delayed close and both branches of the disconnection close) sets _isActive to false and then immediately disposes _client and nulls it. Nothing waits for the loop on _networkThread to notice. That loop is probably still inside a read on the client, so disposal makes it throw. The catch logs "WaitForMessages(tcp) exception occur" at Error level and counts toward the limit that stops the loop. On top of that, _isActive is a plain bool written on one thread and read on another, so the loop may not see the change promptly. Open also resets _errorCount and _lastReceivedRequest without checking whether a previous loop is still alive.

I make _isActive volatile and add a helper that joins _networkThread before disposal, and I call it from each close path and from Open when the worker is inactive. The join must be skipped when the caller is the network thread itself. A handler on that thread can trigger a close on a disconnection or failed handshake, and joining there would deadlock. In that case disposal still happens under the running loop, so the catch checks _isActive first and simply breaks, with no log and no error count. I keep the join because a timed flag poll would leave a race. The join does block the closing thread until the loop exits, which probably depends on the loop checking _isActive between reads, and that still needs a look. Tests should cover three things: a close during a read produces no error log, a reopen after a close never runs two loops, and a close from a handler on the network thread returns without hanging.